Gathering ProfileUnity host logs for diagnostics can fail partway through. This happens when the "log" folder next to the message-queue file is missing, when the configured log directory does not exist, or when a destination log file already exists or cannot be copied. Log collection should skip what is missing, carry on past individual copy failures, and never abort the whole operation.

Right now the collection routine builds crashLogDir from mqFileInfo.DirectoryName plus "log" and passes it straight to Directory.GetFiles. If that folder doesn't exist, this throws a DirectoryNotFoundException. Later it compares defaultLogDir with logDirFullPath and only returns early when the two are equal. If the configured directory is different but absent, the GetFiles calls on logDirFullPath.FullName throw as well. The profileunity.host.exe.log* and gpo-write.exe.log* copies also use a bare File.Copy. That throws if the target name already exists in newConfiguredLogDir or if the source is locked by the running logger, which is likely for the active log. The crash.log copies just above already go through FileUtility.TryCopyFile, so the codebase has an established tolerant copy path that these two loops simply don't use.

I'll guard the crash log loop with a Directory.Exists check that returns when the folder is absent. The existing early return for the configured directory will also return when !logDirFullPath.Exists. Both File.Copy calls become FileUtility.TryCopyFile for consistency with the crash log handling. Returning early from the crash-log guard also skips everything after it, including the configured and default directory copies. I should confirm that is acceptable, or whether a skip of just that loop is wanted. Tests should cover a missing "log" folder, a missing configured directory, and a pre-existing or locked destination file, all completing without an exception.